When a file is renamed with the default prefix and suffix, the suffix is placed after the whole old name, extension included. With prefix "X-" and suffix "-b", "A.ipt" becomes "X-A.ipt-b", which breaks the file type. The suffix should go before the extension, giving "X-A-b.ipt". The name used to ask the server about rename restrictions, and the names offered for related files, should follow the same rule. Then the check for historical released revisions looks at a realistic target name, and renamed files keep a valid extension.

In this file, three places build a target name by joining GetDefaultRenamePrefix(true), the full old name and GetDefaultRenameSuffix(true). The first is HasHistoricalReleasedRevisions, which passes that string to GetFileRenameRestrictionsByMasterId as a likely target name. The second is the loop over related files, which builds newNameWithoutScheme from file.Name. The third is the branch that runs when fmsDefaultNumberingScheme is null. Because the suffix goes after the extension, all three produce names like "X-A.ipt-b". The restriction query therefore asks about a name nobody would pick, and related files would get a broken extension.

My fix splits the old name in each place with System.IO.Path.GetFileNameWithoutExtension and Path.GetExtension, then puts the prefix, the stem, the suffix and the extension together in that order. I could add a shared helper instead, but there are only three call sites and the expression is short. Keeping it inline makes each site read the same way and leaves the numbering-scheme branch alone. Edge cases: a name with no extension gets an empty extension, so the result is prefix, name, suffix, which is the same as now. For names with several dots, such as "a.b.ipt", only the last part counts as the extension, and I think that is right. The comment in HasHistoricalReleasedRevisions needs to say that the suffix now goes before the extension.

The wizard grid builds record.NewName from record.OldName, which probably holds no extension, because the record adds the extension back itself. Its comment has to change from the "X-A.ipt-b" example to "X-A-b.ipt" so that all the code agrees. A test should set a saved suffix "-b" with no prefix and open the rename wizard on "part.ipt". It should check that the offered NewName is "part-b", with the extension kept apart. I should also clear those preferences afterwards so other tests are not affected.